The attribute preview in the Amazon plugin shows wrong text in two cases. Multi-entry money values that share one currency lose their amounts: "list, sale USD" appears instead of "12.5 list, 10 sale USD". Entries carrying a "values" array display the wrong element. Admins need accurate previews to check their mappings before uploading.

In the preview formatter, measures are grouped by currency. When there is more than one currency, each measure is already printed as amount plus dimension. When every measure shares one currency, though, the join keeps only GetTokenString(measure["dimension"]), so the amounts disappear and the single currency is appended at the end. The branch that checks entry["values"] is JArray has a similar slip. It tests for "values" but then reads SelectToken("dimensions[0]"), which is probably missing on such entries, so the number goes blank and only the units remain.

The fix is to build each measure string the same way in both currency branches, amount then dimension, and keep the shared currency as the suffix. I also want the values branch to select "values[0]". The test should pin the case where both entries share USD, expecting "12.5 list, 10 sale USD". Because 10 is an integer in the JSON, it also checks that whole numbers are printed without decimals.